The VelmeTec REST service only has a test that an empty push message is refused. Nothing checks that the service's health endpoint answers, or that a valid push reaches the devices a user has registered. A regression in the mobile push path, such as a wrong device, a lost title, or garbled Chinese text, would go unnoticed. I want coverage showing the service is up and that a push delivers the right title and content to the user's registered device.

Today the suite sends pushMsg only with an empty msg and checks that it is rejected. The success path is untested: updateInfo storing a registrationId for a userId, pushMsg resolving userIds to those registrations, and the call out to JPush with the app key and master secret. I'll add a trivial test that /VelmeTec/Rest.svc/test returns the quoted "DoWork" string. Then a full-path test: call MobileSettings.Ensure(), register device dev-7302 for user 7302 through updateInfo, and run the JPush endpoint on the SmsGateway stub, authenticated with MobileSettings.AppKey and MasterSecret, collecting what it receives. Using the stub rather than mocking inside the service exercises the real HTTP request and credentials. The SmsGateway stub probably needs a JPush route and a Push record exposing RegistrationIds, Title and Content; that still needs a look.

The send may happen after pushMsg has already returned, so asserting right after the response could be flaky. I'll poll the captured list under a lock, up to 50 times with a 100 ms sleep, then assert. The test should pin down that pushMsg reports ResultCode 200, that exactly one push arrives, that it targets only dev-7302, and that title and message come through intact as 通知 and 请到3号阀门. Both are URL-escaped in the query, which also covers non-ASCII round-tripping. Using user 7302, distinct from 7301 in the empty-message test, keeps the two tests from sharing a registration.